On this parameters form, keyboard users cannot reach the description field. The read-only symbol box is a tab stop, so Tab lands on a field that only shows a code. The description box beside it is disabled and skipped entirely, so its text cannot be focused, selected or copied. Tab should skip the symbol and stop on the description, which should stay read-only but be enabled so it can be focused and its text copied.

Right now EdittableROB_Symbol_Symbol is ReadOnly with TabStop true and TabIndex 5. So focus stops on a symbol the user cannot edit. EditOpis is ReadOnly, Enabled false and TabStop false. A disabled control never takes focus, so no one can select its text, by keyboard or by mouse. Both controls share the Edit_Enter and Edit_Validated handlers, and those never fire for EditOpis while it is disabled. The fix is to swap the tab-stop roles. The symbol's TabStop goes to false. For EditOpis I drop the Enabled = false line so it falls back to the default of enabled, and set TabStop to true. ReadOnly stays true, so its text still cannot be changed. Its BackColor is set to ButtonFace and its ForeColor to WindowText, which should keep it looking like a read-only field.

One edge case: once enabled, EditOpis will raise Edit_Enter and Edit_Validated, which it never did before. I need to check that those handlers do nothing harmful, like writing back or validating, for a read-only description. The symbol can still take focus by mouse click, since only TabStop changes. A test should confirm that tabbing passes over the symbol and lands on the description, that the description text can be selected and copied, and that it cannot be edited.